When a control's value can't be written to its business object field, for example because the value can't be converted to the field's type, the failure disappears without a trace. The user's input is dropped silently and nobody can work out why. Such failures should be logged with the field name, the control and the error. Controls that don't correspond to any field should still be skipped quietly.

Right now updateBizObjField wraps everything in a bare catch that discards every exception. That is reasonable for controls that name no field on the bizobj, because many controls in a form are just layout or unrelated inputs. But it also hides the real failures: once a field definition has been resolved, either directly through obj.type.getField for a single name, or through the bizobj reached by all but the last address part, an exception while reading the value, comparing it, or calling updateBizObj means data the user entered was lost. I want to tell these two cases apart. The field definition is the natural signal for that, so I'll declare fieldDef before the try and assign it inside, which makes it visible in the catch.

In the catch I write to Swaf.Application.globalApp.Log only when fieldDef is non-null, and include fieldName, ctl.ID and the exception. Exceptions thrown before the lookup finishes, or when no definition is found, stay silent as they are now. One edge case: a multi-part address whose intermediate value is not an IBizObj leaves fieldDef null, so it is still skipped. A test should show that a conversion failure on a known field produces a log entry, and that an unrelated control produces none and doesn't throw.